When a user picks the "new" entry in a dialog's contact, customer or employee dropdown, the add-entity window opens without the calling dialog's state. It should open carrying that state, so that creating an entity from a dialog behaves consistently in every sales and purchase dialog.

In this dialog, choosing the "new" option for a contact, customer or employee opens a fresh Window_AddEntity through the utility's window opener. It sets only Type, and records the same value in UpdatedEntity so the completion handler knows which list to reload. The dialog's own State is never handed over. The add window therefore probably starts from a default state that does not match the dialog that launched it. That would give wrong behaviour, for example when the dialog is read-only or in a particular edit mode.

The fix is to set State = State in the object initializer at each of the three call sites, alongside Type. I am not adding a constructor parameter, because Type is already passed this way and a property keeps every call the same shape. The sibling dialogs have the same pattern and need the same edit so that no "new" entry is missed. That includes the dialog whose ship-to opens as Supplier. A test should open each "new" path and check that the add window's State equals the caller's State.